When two tanks of different models are owned, the evolution entry and its affordability check go wrong. A tank at tier 0, such as the second tank (虎式), cannot evolve to tier I even when it has the resources. The check should use the level of the tank being evaluated, and the evolution request should be sent for that tank.

CheckEvolutionCondition takes the std id and a current level as parameters. However, it computes NextLevel from CurTankEvolutionLevel, which is probably the stored state of whatever tank was opened last, not from the m_CurTankEvolutionLevel it was given. So it looks up GetDataTankEvolution for the wrong tier and checks exp, currency, material and stars against that row. The other path, the one that decides whether the entry shows, calls GetCurTankEvolutionLevel(mStdId.ToString()). That method compares against the tank Id, so a std id never matches it. I'll use the parameter for the next level. For the entry path, I'll find the first owned tank in TankNetDataHolder.sTanks with a matching StdID and read its EvolutionLevel, falling back to 0 when no such tank exists. This matches how CheckMoreThan4Start reads stars, so both checks see the same tank.

I'd rather not change GetCurTankEvolutionLevel to accept std ids, because other callers probably pass real ids. A test should set up a second tank of a different std id at tier 0 next to a blocked one. The blocked tank's page keeps the entry hidden. The tier-0 tank can open the panel, confirm, and send TCM_TANK_EVOLUTION with its own TankId.